When a model widget has shadows enabled but the hero prefab has no dynamic shadow component, the model never appears and cannot be turned by dragging. Separately, a drag with no UI object selected is treated as blocked by UI. Models without shadows should still show and rotate, and a touch that hits no UI should rotate the model.

Today, when mUseShadow is on, the setup collects the DynamicShadow components under _heroRotateTf's parent. If it finds none, it returns early. The comment there admits that this skips the finger-event subscription and the final SetActive, so a shadowless prefab stays hidden and ignores drags. Rather than restructure the whole block, I'll treat "no shadows" as an empty array. The loop then runs zero times and setup continues to the subscription and activation. The one call that assumes shadows exist, DynamicShadow.EnableDynamicShow on the parent, gets guarded by shadows.Length > 0, so it is not asked to enable shadows on a model that has none.

The second problem is in the blocking check. blocked starts as true, so when UICamera.selectedObject is null the touch counts as hitting UI and rotation never happens. Starting it as curHitUI != null makes an empty selection mean nothing is in the way. The existing UIRoot and modal-background handling stays as it is. A test should load a prefab with only a MeshRenderer, with mUse3DCamera and mUseShadow on and selectedObject null. It should assert that the hero GameObject is active and that a horizontal drag changes the rotate transform's y angle from 0.